The upload window's code-behind still calls the old names for the embedded-image loader and for the dialog helper. The shared helpers are being renamed across the add-in, so this window will stop compiling once the old names go away. Bring it in line with the renamed helpers. It should keep loading the same logo and status icons, choose icons exactly as before, and open the mail-to dialog from the hyperlink the same way. Nothing users see should change. The point is to keep the add-in building while the helper API is tidied.

Today this window loads every image through EmbeddedResourceLoader.LoadResourceImage, passing the executing assembly and a file name. That covers the Calbedex logo set right after InitializeComponent, the five sample rows built only for the XAML designer, and the four icons returned by the icon-selection method: checkoutline_12, youarehere_12, erroroutline_12 and placeholder_12_1. The hyperlink handler builds a MailToWindow, copies the hyperlink's Tag into its Text, turns on the mail-to section, and opens it through DialogService.GetInstance().ShowDialog with null left and top.

Why this is needed: the loader method is being renamed to LoadEmbeddedImage, and the dialog call this window uses is becoming ShowCentered. Other windows in the wizard, including the export window and the options window, are moving to the new loader name at the same time. Once the old names are gone, this file breaks the build. So the job is a mechanical rename. I don't want any change in what is loaded or in when each icon is picked.

I'm renaming the calls in place instead of adding a small local wrapper that keeps the old name alive. Every window calls the loader directly with the assembly and a resource name, so a wrapper here would just be one more indirection that has to be renamed again later. Leaving the old name in place as an alias is also worse, because the point of the rename is to have one spelling in use. For the dialog, the hyperlink handler passes no coordinates, so a call named for centering fits this site. Other call sites in the project are switching their dialog calls in different ways. I'll leave those to their own files and only make sure this one resolves to a method that exists with a (window, left, top) shape.

Edge cases. The resource names here are bare file names such as "CalbedexTM.png", while elsewhere the project passes fully qualified names like "CalbedexAddin2021.Resources.preview.png". The renamed loader probably still resolves both forms, likely by matching the end of the manifest name, but I need to confirm that; otherwise the logo and status icons would quietly come back null. The icon-selection branches stay as they are. An entry with no details and a past error gets the check icon. The last entry gets the "you are here" icon. An entry with details gets the error icon. Anything else gets the placeholder. The mail dialog with null position should still open modally, and the follow-up handler logic doesn't depend on where it appears.

Beyond this file, I need to check that EmbeddedResourceLoader really exposes LoadEmbeddedImage with the same (Assembly, string) signature and return type. The IconPath and CalbedexLogo assignments expect an image source, so the return type has to still fit them. I also need to check that DialogService offers ShowCentered with nullable left and top, and search for any remaining LoadResourceImage or ShowDialog references in the wizard so the build is clean.

Tests should pin down that each resource name used here (CalbedexTM.png and the four _12 icons) loads to a non-null image through the renamed loader. A table test on the icon-selection method should cover all four outcomes against a small ReportRequest. The mail-to handler should still open the dialog with the hyperlink's tag as its text and the mail-to part visible.